In the adapter for the HOD consolidated leaves list, `GetView` keeps its `ViewHolder` in a local variable called `view`. The method also has a `convertView` parameter that is an actual Android `View`, so anyone reading it can easily confuse the cached-references object with the row widget. The same confusing name is used in the consolidated regularization adapter and the month/year selector adapter. The local should have a name that says what it is, and all three adapters should follow the same convention. Nothing the user sees, and no binding behaviour, should change.

Today `GetView` declares `ViewHolder view`. When `convertView` is null, it creates a new holder and inflates `hod_consolidatedleaves_template`. It fills the holder with `FindViewById<TextView>` lookups for the employee code, the employee name, and `textview01` through `textview31`, then stores the holder in `convertView.Tag`. When a row is recycled it casts the `Tag` back to `ViewHolder`. In both cases it then sets each TextView's `Text` from `HODConsolidatedList[position]`: `CODE`, `NAME`, and `_01` to `_31`. The logic is correct. The problem is naming. In a method where the parameter `convertView` is a real `View` and the return value is that `View`, a local called `view` that is not a `View` is misleading. Lines such as `convertView.Tag = view` read as if a view were being stored inside its own tag.

I'm choosing `holder` because it matches the type and is the usual name for this pattern. The rename has to reach every use in the method. That means the declaration, the construction, all thirty-three field assignments in the inflate branch, the `Tag` store, the cast in the recycle branch, and all thirty-three `Text` assignments. None of the surrounding code changes, including the comments about missing ids, the CODE versus EMPCODE note, and the one-to-one day-column mapping. They describe behaviour, not the variable name.

There are other things I could do. I could rename `ViewHolder` itself, or fold the thirty-one day TextViews into an array and loop over them. The repeated `mTextview01`…`mTextview31` fields and `_01`…`_31` properties do suggest that. I'm not doing either here. A loop would mean reflecting over the model properties or adding an indexer to the model, and both touch code shared with the regularization adapter. Renaming the class would spread further than needed. Keeping this to a local rename keeps the change mechanical and easy to review.

Edge cases are few, but I still need to check for name clashes. The parameters are `position`, `convertView` and `parent`, so `holder` does not collide with any of them. I still need to look at whether the adapter class has a field or property named `holder`. If it does, the local would shadow it. That compiles, but it would be confusing and I'd want to know about it. Null handling, the cast on recycle, and the `Tag` contract stay exactly the same, and the comment justifying the cast remains true.

The same rename goes into the consolidated regularization adapter's `GetView`, which also binds `mTextviewempType`, and into the month/year selector adapter, where the single `mTextviewselector` field and the `listselector[position]` assignment move to `holder`. Doing all three together keeps the adapters in this namespace consistent. I should also search the rest of `CustomAdapterClass` for other adapters that still use `ViewHolder view`, so the convention isn't only partly applied.

There is no behaviour to pin down beyond what already exists. The project must compile, and a rename that missed one reference would fail the build. Any existing check that a recycled row shows the right `CODE`, `NAME` and day values for its position should pass unchanged. If there is no such check, the useful one is this: scroll the consolidated leaves list far enough that rows are recycled, then confirm each row's code, name and day columns `_01` through `_31` match its data item.